The Purchase model now takes an extra constructor argument, so the in-app purchase verifier that records the last restored purchase no longer compiles. It needs to build again and keep recording the backend's transaction id, product id and token after a successful verification.

Today the verifier calls MakePurchase on the subscription plan API. When the result succeeded, it sets LastRestoredPurchase on the application state to a Purchase built from three things: the transaction id the backend returned, the product id and the purchase token. A failed verification leaves LastRestoredPurchase untouched, and the method returns the Succeeded flag. The Purchase constructor now probably needs a fourth argument, so this three-argument call breaks the build.

This method has no real value to supply, because the verification result only gives a transaction id here. I'll pass `default` rather than invent one. I'd rather not make the parameter optional on Purchase, since other callers should keep having to pass it. What `default` means depends on the parameter's type: null for a reference type, zero or an empty value for a struct. Readers of LastRestoredPurchase still need a look to confirm they tolerate that value.

A test should pin down three cases:
- On success, the stored purchase carries the backend transaction id, the product id and the token, with the new field at its default.
- On failure, the previous LastRestoredPurchase remains.
- The return value matches Succeeded.